In the NetAccel view-model tests, the fake service's SetOptionsAsync names its three flags a, b and c. That makes it hard to tell which flag the capture assertions record. The parameters should carry descriptive names, with no change to test behaviour.

Right now the stub's SetOptionsAsync takes three booleans called a, b and c. It appends b to CaptureSent and copies b into the returned state's CaptureRunningGame. A reader has to count positions to see that the second flag is the "capture running game" option. That is fragile when the interface's parameter order is checked against the test. The same cleanup pass is probably removing pointless temporaries and casts in other files. Here the fix is to name the parameters routeAllTraffic, captureRunningGame and debugJournal and to refer to captureRunningGame where b was used.

I am only renaming, not changing the signature, so the stub still implements the interface member by position. Nothing else in the fake needs to change. I should still check that the order matches the real service's SetOptionsAsync, so that captureRunningGame really is the second flag. The existing tests that assert on CaptureSent and CaptureRunningGame should pass unchanged. They already pin the behaviour, and no new test is needed.